The "选择管理人员" (select managers) and "选择办理人员" (select handlers) image buttons open their user picker from an old location, ../../../com/SelectUserAffair.aspx. The shared user picker should be the one under the Common folder, ../../../Common/SelectUser.aspx. Every page that offers these buttons should open that picker. The filled-in hidden-field and text-box behaviour must stay exactly as it is now.

Right now each ibtManage and ibtWrite button sets OnClientClick to a script that calls parent.popup with the frame's contentWindow, a Chinese title, and the relative URL ../../../com/SelectUserAffair.aspx. It passes two target ids, built by swapping the "ibt" prefix for "hdf" and "tbx" on this.id, and ends with "return false" so nothing posts back. The only thing that needs to change is the URL. The picker should be ../../../Common/SelectUser.aspx, so I change the folder and the page name and leave the title, the id replacements and the return false alone. In this file the script literal is split across concatenated pieces, and the break comes right inside the path ("SelectUser" + "Affair.aspx"). When I edit it I have to make sure the two pieces still join into a valid path, "../../../Common/SelectUser" + ".aspx".

The same literal appears in several other generated page classes. These include a standalone ibtWrite builder, an ibtManage builder, and a SelectWriterScript constant, and I update all of them the same way. A project-wide search for "SelectUserAffair" should turn up any I missed. Keeping the three-level relative prefix assumes these pages all sit at the same depth as before, which probably holds but is worth a check. A test should check that each button's OnClientClick contains the new path and no longer the old one, and that the hdf/tbx id arguments and "return false" are still there.